The BIOS domain handlers report results through plResult using bare numbers: 255 for an unknown outcome, 18 for an exception, 2 for an unrecognised command, -2130771963 when the caller fails the signature check, and -2130771712 for policy XML that fails validation. The background capability wait uses a raw 240000 as well. Nobody can tell what these values mean or check that they match what callers expect. The same codes are repeated across several handler classes. I want every result code and timing limit referred to by name, with no change to the values callers receive.

Right now the Get and Set entry points in this class start by setting plResult to 255 and then overwrite it with literals depending on the path. Exception handlers, both the per-command ones inside the switch and the outer catch, set 18. The default branch of each switch sets 2. The branch for a caller that is not validly signed sets -2130771963. The set-all-policies path sets -2130771712 when dpmSetAllPolicies reports a validation error. Separately, the code that fetches capabilities in the background subtracts the elapsed time since s_timeSinceStart from a literal 240000 to work out iMsToWait, and clamps the result at zero.

The logic is fine. The problem is that the meaning of each number lives only in the reader's head. The two large negative values are especially opaque. They look like HRESULT-style codes with the high bit set, and a mistyped digit would be invisible. The sibling handler classes repeat the same literals, and one also uses 28 for a failed object instantiation. So a shared vocabulary is clearly missing.

I'll replace each literal with a member of the common return-code enumeration, enHS_RETURN_CODES, cast to int because plResult is an int out parameter. The mapping is PT_UNKNOWN for 255, PT_EXCEPTION for 18, PT_INVALID_COMMAND for 2, PT_ACCESS_DENIED for -2130771963 and PT_INVALID_XML for -2130771712. The 240000 becomes a class constant, MAX_WAIT_DURATION_AT_BOOT. I could declare private per-class constants instead, since each class already has its own literals. But that would just move the duplication around, and the values are a contract with callers, so one shared enum is the right home. A const int fits the wait duration because it is a millisecond quantity, not a result code.

The edge case that matters is value fidelity. Each enum member must carry exactly the integer the literal had, including the two negative ones. The enum's underlying type has to allow those to round-trip through the int cast unchanged, which I still need to confirm where the enum is declared. If it were declared unsigned with hex initialisers, the cast would still produce the same bit pattern, but that needs checking rather than assuming. The boot-wait arithmetic should keep the same subtraction and the same clamp to zero. Only the name of the upper bound changes.

The other handler classes need the same treatment. That covers the Get paths that use 28 for a null CXmlAUTH object (PT_NULL_OBJECT), and the ActivateDomain code. There, 2 becomes PT_INVALID_COMMAND, 9 becomes PT_USER_ALREADY_EXIST, and the add-user reason codes 36 and 50 map to PTBiosUserReasonCodes members. The 0x01 activation byte gets a named bit as well. Reason codes from the BIOS add-user call belong in their own enum, not the return-code one, because they are compared against enAddResult and are a different domain from plResult. I'll grep for any remaining bare 255, 18, 2 and the negative constants in plResult or iResult assignments so nothing is missed.

A test should pin down the observable integers, not the names. It should check that an unrecognised command yields 2, an exception path yields 18, an unsigned caller yields -2130771963, invalid set-all-policies XML yields -2130771712, and the untouched default before any branch runs is 255. A simple assertion on each enum member's integer value would catch a mis-declared constant directly. Checking MAX_WAIT_DURATION_AT_BOOT equals 240000 guards the wait calculation.